When a purchase in the shop fails for lack of money, the game raises its "no money" event, but nothing shows the player a message. Buying an item, a character or a skill upgrade with too little money just does nothing visible. The no-money panel should open every time a purchase is refused, and only then, so players understand why the purchase failed. The balance test should check this.

Today the shop raises GameEvents.NO_MONEY through EventBus when a purchase is short. The balance test counts those events with NoMoneyDuring. shopManager has a ShowNoMoney method that activates the noMoneyPanel, but nothing probably calls it when the event fires, so the panel never appears. I want shopManager to listen for NO_MONEY while it is enabled, adding the listener in OnEnable and removing it in OnDisable, and call ShowNoMoney. Listening on the bus, rather than having each buy path call the manager, covers item buys, character buys and skill upgrades in one place. Pairing the add with a remove in OnDisable also keeps a disabled or destroyed manager from being called after a scene reload.

The test name becomes "ShowsNoMoney", and the test now checks the panel at each step. After a successful item buy the panel stays hidden. After the short item buy it is active, and CloseNoMoney hides it. It is still hidden after a character buy that spends the exact balance down to 0. A skill upgrade with 0 money fires the event once and shows the panel. The last short character buy shows it again. Closing the panel between checks matters, or a panel left open from an earlier refusal would hide a missing show. Other tests that buy from the shop may behave differently now that the manager reacts to the event, so the analytics buy test's scene setup probably needs a look.